When new, unattached images are large, the new-image download (pattern 1 of DownloadNotattachImageEx) makes one round trip per image. Only one image's Base64 fits in an answer's size budget, so each call returns one image and the loop keeps going until errCode 73. Downloading many images this way is slow and chatty. Instead, one answer should list every new image with its details and pairing numbers, and include files only while they fit. The next call should find nothing left and end the loop. The caller can then fetch any missing files by uuid with pattern 7.

Right now a pattern 1 download against large images works one image at a time. With roughly 800 KB of Base64 per image and a 1 MB cap per answer, each DownloadListEx answer holds a single image and its file. The client adds that uuid to what it already has and asks again. For the three big fixtures that makes four DownloadListEx requests: three that each return one image, and a last one that returns errCode 73 and stops the loop. The test pins exactly that: the count of four, and every file from F.BigUuids written into the target folder. Metadata and files are bundled together, so the size of the files decides how many calls it takes just to learn which images are new.

What I want is to split the two. The list of new images, with uuids, JunNo pairing and shiwake lines, should come back whole in one answer. Files go in only while they stay under the budget, so for these fixtures that means the first image's file. The client loop still excludes the uuids it has already received, so the second call finds none left, gets 73, and ends. That gives two DownloadListEx requests instead of four. The other approach is to keep paging until every file has arrived. That is what makes the call count grow with image size, and pattern 7 already exists to fetch exactly the listed uuids, so I would rather have callers fill the gaps with it. The code that builds the answer, probably the fake server's handler and possibly the client's loop, needs a look to make sure it fills files up to the budget and not past it. It should also still write nothing for images whose file was left out.

Some edge cases need to hold. JunNo must still follow list order and apply only to kind 1, giving 1, 0, 2. The exclusion paths must not change: passing the first two uuids leaves the third, and passing all of them yields eApiFileNotFound with null images. An image listed without a file must not leave an empty or partial .jpg on disk.

The test should pin down all of this. There should be two DownloadListEx requests, all three uuids in order with their pairing numbers, the first image's bytes matching the source, and no file at all for the second. Then a pattern 7 call for F.BigUuids[1] into the same folder should return just that image with JunNo 0 and write its file byte-for-byte. That shows the follow-up route covers what the listing skipped. It replaces the old pattern 7 check against "old-2" in a fresh folder.